The app can print price labels on A4, showing a preview first with its own print button. It cannot print a single barcode label for one item, or a sheet of small name, price and barcode labels from the collected-labels grid. These prints are wanted. They should use the same preview and print button and the same CODE_128 barcode look, so every label printout behaves and looks consistent.

Today PriceLabelPrinter.Print builds the PrintDocument itself: A4 paper, a BeginPrint handler that resets _rowIndex to zero, and the OnPrintPage handler. It then opens a PrintPreviewDialog right there and adds a print button to the dialog's ToolStrip, which it finds through the instance method GetToolStrip. Barcodes come from the private instance method DrawBarcode, which uses ZXing with CODE_128. The new label printers need both the preview behaviour and the barcode drawing. I don't want a second or third copy of the preview and ToolStrip code, and I don't want to give the new classes a PriceLabelPrinter object they have no use for.

So I'm splitting Print in two. CreateDocument builds and returns the document, and an internal static ShowPreview takes any PrintDocument. GetToolStrip becomes static so ShowPreview can call it, and DrawBarcode becomes internal static. It probably uses no instance state, but I need to check that before making it static. Once that's done, Print for price labels does exactly what it did before.

Tests should pin down two things. PriceLabelPrinter and LabelPrintDocument must still reset to row zero on every run. LabelPrintDocument must skip the new-row line and set HasMorePages once a page holds 51 labels.